The bulk-query helpers for building MySQL upsert statements and chunked inserts use unclear local names (`iden`, `repmore`). That makes the code harder to read and review. Rename them to describe what they hold, with no change in generated SQL or behavior.

In the upsert builder, the list called `iden` holds the "`col`=VALUES(`col`)" assignment fragments for the ON DUPLICATE KEY UPDATE clause. They are built by splitting `updated` on semicolon, comma and space. So `assignments` is an accurate name. In InsertBulkQueries, `repmore` is the working copy of the input list. Each pass takes `step` items from it, builds one InsertBulkQuery string for them, and removes them with RemoveAll(part.Contains). It is plainly the set of records still waiting for a query, so `remaining` fits. The purpose of `repmore` is unclear, and `iden` suggests identifiers rather than SQL fragments.

This is a pure rename of locals. I leave the split characters, the chunking, and the quirk that RemoveAll drops every element equal to one in `part` untouched, so that behavior cannot drift. Nothing outside these methods refers to the locals. Any existing tests should produce identical output strings. A useful check is that an upsert with a comma-separated `updated` and a list larger than `step` still yield the same SQL text.